The ZaltetecNode wrapper class is littered with stray ordering notes such as "make first", "make second" and "make eighth". They mean nothing to readers and clutter the file. These notes should be cleaned out while leaving the class's behaviour and public surface exactly as it is.

ZaltetecNode wraps an Engine.Node pointer. It has a public constructor that allocates the native node, an internal constructor that adopts an existing pointer, ClearOutputs, the connection-event setters and the NodeId property, which reads the first int of the node. Scattered among these are comments like "//make first", "//make third" and "//make eighth". The last of them sits after NodeId with nothing following it. They look like leftover ordering notes, and what they refer to is unclear, so they only mislead. The useful comments stay, such as the one explaining the 160-byte allocation that must match the delete size.

I am only deleting comment lines and one trailing blank line, so the member order, signatures and unsafe pointer handling stay untouched. There is nothing to test beyond confirming the project still builds. Any similar markers in related wrapper files probably deserve the same cleanup and need a look.